When a decoder reports a fractional temperature in its status (for example 41.5 with unit C), the app does not show it as the device sent it. The value goes through a whole-number conversion, so the displayed temperature is wrong or loading the status fails. The temperature should appear exactly as reported, such as "41.5 [C]". The test suite should also show that re-running the same delete request leaves it in a clean, non-running state.

The status parser reads the temperature element and builds Templature with Convert.ToInt64 on its inner text. For a value like "41.5" that conversion rejects the string rather than rounding it, so a decimal reading never reaches the UI. I'll probably just pass the inner text through unchanged, next to the unit attribute. I could parse to a double instead, but that drags in culture formatting and could change how the number is written. Showing the device's own string is simpler and keeps "41.5" as "41.5". The existing null-or-empty guard still covers a missing value.

For the test, I'll start a small HttpListener on a loopback address that returns a status document with a temperature of 41.5 and unit C. Then I register a target in XmlConf, select the device in MainWindowViewModel, wait until IsLoadStatusComp turns false, and assert that Templature equals "41.5 [C]". In the existing delete test I'll run the same DeleteItem again instead of building a second one. That checks the request can be reused: the second run should carry a WebException, a non-empty ErrorDescription, and IsRunning should be false afterwards. Other parts of the view model, such as how faulted STOP/PLAY tasks are handled, are separate concerns and don't affect this parsing fix.